When a record that failed validation is opened, the viewer still tries to select its first day, though an error record was never analysed and has no days. It should open with no day selected. The co-driver display should also refresh for each newly loaded record.

Right now the EROD setter stores the record, raises the EROD notification and then always sets SelectedDayIndex to 0. After that it notifies AllEvents, CMVs, ELDUsers and the other collections. For a record whose ValidationStatus is Error, ERODLoaded is false and there are no analysed days. Index 0 points at nothing, and whatever depends on the selected day probably ends up in a confused state. I want SelectedDayIndex set to -1 when ERODError is true and 0 otherwise. That matches WPF's convention that -1 means no selection, and the existing setter stays the one place that decides this. I also need to check that whatever SelectedDayIndex drives treats -1 without throwing.

HasCoDriver depends on the record, but the setter does not raise a notification for it. I'll add that. The summary for ERODLoaded also says "Invalid" where the code checks Error, so I'll correct the wording. A test should load an error record and assert that SelectedDayIndex is -1, and that a valid record still gets 0.